When a sensorless (无感支付) deduction succeeds, the payment-detail row loses the local order number. On immediate success it is never written, and on a success found by the background poller it is overwritten with the platform order code. Both cases should leave the row the same way: orderNumber holds the platform order code and yunOrderNumber keeps the local order number. This lets every settled sensorless payment be traced back to its parking order and reconciled against the platform's records.

There are two success paths. On immediate success (payStatus "1"), the code calls ParkPlateDao.SavePrePayByPlate with an empty string in the second argument and the platform orderCode in the sixth, with status 0. Going by how I read those slots, orderNumber ends up blank and yunOrderNumber gets the platform code, so the local order number plate.parkInOutOrder is never stored. In the poller path, the success update sets both orderNumber and yunOrderNumber to safeOrderCode, which wipes out whatever local number the pending row held. So a settled row has no link back to the parking order, and the two paths also fill the columns differently.

I want one layout for both paths: platform code in orderNumber, local order number in yunOrderNumber. For the immediate path, I pass orderCode in the orderNumber slot and plate.parkInOutOrder in the yunOrderNumber slot. For the poller, I stop touching yunOrderNumber. The pending row was probably inserted with the local number there, so leaving it alone keeps it, but I still need to confirm that insert. Writing the local number again in the update would also work, but the update only has the row id, so keeping the existing value is simpler. I also need to check whether anything else reads yunOrderNumber expecting the platform code.

Edge cases: GetValue may return an empty orderCode, and parkInOutOrder could be empty for some plates. Both values are stored as given. A test should check that both success paths leave orderNumber equal to the platform code, yunOrderNumber equal to the local order number, and status 0.